The mail popup code is hard to read. Delegates are wrapped in explicit constructors such as `new Action(this.OnComplete)` and `new Action<RequestResult>(this.OnError)`. A nullable is wrapped by hand in `new Vector4?(Vector4.zero)`. The two button callbacks in the selected-mail view are called `action` and `action2`, which does not say which button each one drives. I want this class cleaned up so it reads like normal hand-written C#, with names that show intent. Behaviour must stay exactly the same: same popups, same button handlers, same service calls.

MailPopup opens itself in two `Show` overloads, and each calls `UIMenu.Create<UIRoot, MailPopup>` with `new Vector4?(Vector4.zero)`. Everywhere it hands a callback over, it builds the delegate explicitly. That happens in `component.Init(new Action(component.SetData))`, in the `MailRenderer.SetData` call with `new Action<MailboxItem>(this.OnMailSelect)`, and in the three MailService calls in `ClaimReward`, `DeleteMail` and the send path. Those three pass `new Action(...)`, `new Action<Bonus[]>(...)` and `new Action<RequestResult>(...)` wrappers. In the selected-mail branch, two locals named `action` and `action2` are filled in per `MailType` and then passed to `selectedMailBodyRenderer.SetData`.

Nothing here is broken. The problem is readability. The constructor wrappers are noise the compiler does not need, because C# converts a method group to a delegate implicitly when the target parameter type is known. Likewise a `Vector4` converts implicitly to `Vector4?`. Removing the wrappers gives the same compiled delegates and the same nullable argument.

I'm not inlining or restructuring the branching, and I'm not adding helper methods. The request is cosmetic, and the control flow has subtle ordering. For a News mail that also has rewards, `ClaimReward` overwrites the delete handler, because the rewards check comes after the News check. Reordering or merging the conditions could change which handler wins, so I keep the `if` sequence exactly as it is. I only rename the locals to `button1Action` and `button2Action`. Those names match how `selectedMailBodyRenderer.SetData` probably uses them, as the first and second button callbacks. I'm inferring that from the call and haven't confirmed it in that class.

The main risk with method-group conversion is overload resolution. If `Init`, `MailRenderer.SetData`, or any MailService method has overloads that take different delegate types, a bare method group could become ambiguous or bind to a different overload. `component.SetData` is the instance method on MailPopup. I should check that it has no overloads that would make `Init(component.SetData)` ambiguous. I also need to confirm that `OnComplete`, `OnClaimRewardSuccess`, `OnDeleteSuccess`, `OnSendMailSuccess` and `OnError` each have one signature. `OnSendMailSuccess` and `OnError` both take `RequestResult`, but each goes to its own parameter position, so that is fine as long as `UserMessage` has no competing overload. For `UIMenu.Create`, the `Vector4?` parameter accepts a plain `Vector4` unless there is an overload taking some other type that `Vector4` also converts to. That needs a quick look too.

The anonymous delegates keep the same bodies and captures. They capture `this` and read `this.selectedMail` when invoked, not when built. Renaming the locals doesn't touch that. The `null` trailing arguments to the service calls stay where they are. No other file needs changes, because every signature involved is consumed as it is.

There is little behaviour to test, so verification is a clean compile plus a smoke pass over the popup. A test should pin down which handler each mail type produces. News with no rewards gives delete-and-return. Any mail with rewards gives claim, unless it is a UserMessage, ClanMessage or ClanInvite. UserMessage gives reply on the first button and delete on the second. ClanMessage gives delete. ClanInvite gives accept and decline through `RespondInvite` with `true` and `false`. Both `Show` overloads should still open the popup with a zero `Vector4` and load data through `SetData`.